The material set step argument still uses the old names for configuration changes, simulator versions and log levels, so it no longer lines up with the shared enums used by the other step arguments. It should reload its dictionary on the same configuration change as its siblings. It should skip FS2004 through the fully qualified simulator version, and log with the current severity names. Otherwise the project stays inconsistent and probably does not build.

Right now the material argument reloads only when the change equals ConfigurationChange.OBJECTS. It compares the preferred simulator version against a bare FsVersion.FS2004, and it logs through EventLogLevel.ERROR and EventLogLevel.INFO. The sibling arguments are moving to a common set of names. The bridge vector placement one sits in the same namespace and has the same structure. The roof, extrusion and default-object arguments do the same. They all react to ConfigurationChange.ReloadSteps, qualify the version as EvviRex.Utils.FS.FsVersion, and log with Error, Warning and Information. This file has to follow the same names, or it probably references enum members that no longer exist. I keep the fully qualified FsVersion instead of relying on a using directive, to match the bridge placement file. The bare name may also clash with something else in scope, though that still needs a look.

The behaviour should otherwise stay the same. The reload still calls FillDictionary, and FS2004 still leaves the dictionary empty. An empty materialDictionary still logs "Failed to read materials" at error level and returns. FromSPB still only chooses between the .spb and .xml messages. The comment above the reload check still says "object configuration changes", which ReloadSteps may no longer describe exactly, so I should reword it. A test should check that ReloadSteps refills the dictionary, that other change kinds leave it alone, that FS2004 leaves it empty, and that the log levels are right.